When a check is updated with a list of order items and one of them does not belong to that check, the update should be rejected as a whole. The check must keep every item it had, untouched. A partly applied update would leave the check's items out of step with what was sent. A valid update should still replace the matching item.

Check.Update takes a list of OrderItem and returns a bool. The test I'm writing pins down the contract: if the list contains any OrderItemId the check doesn't hold, Update returns false and leaves the check alone. My concern is that the present implementation probably walks the list and swaps in matches as it goes, returning false only when it reaches the unknown item. That would leave earlier items already replaced. I still need to confirm that in Check itself. The fix I have in mind is to check that every incoming id is present first and only then replace. The alternative is to snapshot and roll back on failure, but that is clumsier and easy to get wrong.

The test builds a check holding one "Fries" item. It then calls Update with a higher-quantity copy under the same id, plus an item with a fresh Guid. It asserts a false return, and uses Assert.Same to check that the original instance is still the single entry from GetOrderItemList. Comparing identity, not values, catches a silent replacement. A second Update with only the matching item must return true and leave exactly that new instance in place, so the normal path stays covered.